When the desktop overlay's click handlers are wired up more than once, most top-bar and menu buttons end up with duplicate handlers. Clicking the manager name, progress bar, team, page, logo, calendar, cash, credit, club points or menu back button can then run its action several times. For example, it can change screens repeatedly or stack back navigations. Only the continue button behaves correctly today. Every button wired by this routine should run its action exactly once per click, no matter how many times the wiring runs. The doc comment should describe that behaviour.

DesktopAddOverlayOnclicks looks up a set of overlay buttons. These are the menu BackBtn, the manager name, the progress bar, the team, page and logo buttons, the calendar, the cash and credit buttons, and CurrencyBar/Clubpoints. It attaches a lambda to each button's onClick with AddListener. Only continueBtn has RemoveAllListeners called before its handler is added. The doc comment says this openly: calling the routine more than once adds repeated handlers. If the routine runs again, perhaps after a screen reload or a layout switch (that still needs a look), each click fires the same ChangeScreen or BackButton call several times. BackButton firing twice is the worst case, because it can step back more than one screen.

The fix is to use the same pattern the continue button already uses. Before each AddListener, I call RemoveAllListeners on that button's onClick. This makes the routine idempotent and keeps it consistent with the existing code. Another option is a guard flag so the wiring runs only once. But a flag would go wrong if the overlay objects are ever rebuilt, and it would not help if some other path has already added a listener. A third option is to keep references to the delegates and remove them one by one, but the lambdas are anonymous and that adds bookkeeping for no gain.

There is one edge case to check. RemoveAllListeners only removes listeners that were added at runtime; it does not touch persistent listeners set in the Inspector. So any handlers wired in the scene stay. That is probably fine, but it is worth confirming that no other code adds runtime listeners to these same buttons and expects them to survive this routine. If such code exists, clearing here would silently drop it. I also rewrite the doc comment to say that every button is cleared before it is wired, so the comment matches the code.

A test should call DesktopAddOverlayOnclicks two or more times. It should then invoke onClick on each button once and check that the action runs exactly once: ChangeScreen receives the expected screen and type a single time, and BackButton is entered once. It should also check that the continue button still starts ContinueButtonClick only once per click.